The vale haver screens record cash-register origin codes as bare numbers: 20 for issuing a vale haver and 22 for its manual write-off. Nothing ties these numbers to meaning or keeps them in step with other modules. Replace them with the project's named origin values, without changing any stored value.

Today, when a vale haver is issued, the cash-diary entry gets tipo_movimento "E" with tipo_origem_movimento = 20, and a manual write-off gets "S" with 22. Only the trailing comments explain those numbers. The same pattern runs through other modules: estorno uses 14, transferência financeira uses 13, contas a receber picks between 17, 9 and 8, and the manual-entry grid lists 1, 2, 3, 15 and 23. They are all being moved to Cash.Utilitarios.OrigemLancamentoCaixaDiarioEnum, so this file should use EmissaoValeHaver and BaixaValeHaverManual as well.

The field is typed as a short, so I cast with (short). A local constant would only scatter the meaning again, which is why I use the shared enum. Before relying on it, I still need to confirm that EmissaoValeHaver really equals 20 and BaixaValeHaverManual equals 22, because existing rows and reports probably filter on those numbers. A test should check that the issue and manual write-off entries still store 20 and 22.